The bone-inheritance code in the model class is hard to follow because its local variables have generic names. The rotate and move propagation methods carry values called `quaternion` and `vector2`. The frame-setup code uses `list`/`list2` for the before-physics and after-physics frame sets, a `dictionary` of tree nodes, and counters and nodes named `num2`, `num3`, `node2` and `node3`. Anyone working on inherited rotation or movement has to reverse-engineer what each one holds. Please give these locals names that say what they mean. Behaviour, ordering and results must stay exactly the same.

`InhereRotateBone` walks the inherit-rotation tree, passing a world-ish `rotate` and a second quaternion down to the first child. That second value is whatever the current bone's local rotation turns out to be. It is either the freshly composed `rotate` or the quaternion taken from `node.Frame.RotationMatrix`, and the child receives it as `localquat`. Calling it `quaternion` hides that role, so `localRotate` fits. In `InhereXYZBone` the value `vector2` is the bone's accumulated translation: UserXYZ plus MorphXYZ, plus InhereXYZ when local inheritance applies. It is handed to the child as its `vector`, so `xyz` describes it. The existing `move` already has a clear name and I'm leaving it as it is.

In the frame setup, the sorted `framelist` is split at the first frame whose bone has `TransformAfterPhysics`. Frames before that split go into `matrixframes` and the rest into `matrixframes_after`. Naming the two temporary lists `beforePhysics` and `afterPhysics` makes that split obvious. The setup then builds `InhereRotateTree` and `InhereXYZTree` from a map of bone index to `PmxFrameTreeNode`. For each bone with the relevant inherit flag and a non-negative `InhereBoneIndex`, until one is found already under its source node, it finds or creates a node for the source bone and a node for the bone itself, and attaches the latter as a child. Those are a parent node and a child node, and the map is just the set of nodes, so I'm using `parentNode`, `childNode` and `nodes`. The keys walked afterwards to find roots are bone indices, hence `index`.

The second loop counts with `num3` only because of naming habit. The first loop's `n` is scoped to its own `for`, so reusing `n` in the second loop is legal and makes the two loops read the same. Likewise the two `foreach` loops can each declare `index`, and each block can declare its own `parentNode` and `childNode`. C# rejects a local that collides with one in an enclosing scope, so I still need to check the rest of this method for an existing `index`, `nodes`, `parentNode` or `childNode` declared at method level. The same goes for `localRotate` and `xyz` in the two recursive methods, where `localquat`, `localvector` and `move` are already taken but don't clash.

I'm deliberately not touching any logic while renaming. The physics condition, the multiplication order of the quaternions, the `break` when `Search` finds the frame already under the parent, the differing find-or-create styles of the two tree loops, and the root collection all stay as they are. Mixing a behavioural change into a pure rename would make the rename hard to review, and any later fix is easier to see on cleaner code.

Nothing outside this file should need to change. All the names involved are locals or private-method parameters that are used only here, and I'm keeping the parameter names `quat`, `localquat`, `vector` and `localvector` unchanged.

Verification is mostly that it compiles and that outputs are identical. A useful check loads a model with inherit-rotate and inherit-move bones, including a bone with local inheritance and some after-physics bones. It should confirm that the before/after frame arrays, the shape of both inherit trees, and the posed bone rotations and positions for a few frames all match what the current code produces.